The rounded button control still refers to the old LMS-named colour palette and context menu types. The rest of the VelmeTro GUI library is moving to the RALVONO names, so this control has to follow or the library will not build consistently. Callers should reach the button's context menu through a property named RALVONOContextMenu, matching the other controls. The button's appearance must stay exactly as it is: the same colours in every state, the same forced text colour and the same context menu behaviour.

Today the button is wired to LMSColor and LMSContextMenu throughout. The constructor sets ForeColor to LMSColor.White. The ForeColor override returns LMSColor.TextColor no matter what is assigned. The m_ContextMenu field and the public LMSContextMenu property are typed as LMSContextMenu. OnPaintBackground builds an LMSColor from Enabled, starts from B05, L_02 and T_02, and fills the CoralRed halo. It switches to B13, L_13 and T_12 when disabled, to B15 when valid and enabled, and to B06 on hover or press. In the new style it forces text back to TextColor. None of that logic is wrong. The problem is only the type names. The palette and context menu classes are being renamed to RALVONOColor and RALVONOContextMenu across the library, and this file will not compile against them as it stands.

The fix is a mechanical rename in this file. Every LMSColor reference, both static members and the instance built in OnPaintBackground, becomes RALVONOColor. The field, the property type, the property name, and its summary and Description attribute text all move to RALVONOContextMenu. Other controls that hold a context menu, such as the caption form and the combo-box-style control, rename their property the same way. I want this button to look identical to them, so callers and the designer meet one name everywhere.

I considered keeping an LMSContextMenu property as an obsolete forwarder so existing callers keep compiling. The sibling controls rename outright with no alias, though. One lingering old name on this control alone would be inconsistent. The type it returns is renamed anyway, so any caller that names the type breaks regardless. The rename is breaking on purpose. Any code or designer-generated file that sets or reads LMSContextMenu on this button needs updating, and I still have to search the project for those uses.

Some things I leave as they are on purpose. The local variable lmsColor in OnPaintBackground keeps its name. It is purely internal, and the combo control uses the same local name after its rename. The call to GUIRender.LMSPaint in the new-style branch is a method on a different class. Whether it gets renamed is a separate decision, and I need to check GUIRender before touching it. The CornerType, m_nButtonRadius and m_ButtonSize handling is untouched. The comment about SmoothingMode being reset before text drawing still applies unchanged.

The edge cases are about not changing behaviour. The disabled, valid, hover and pressed border choices must resolve to the same palette entries under the new class. The comparisons and their order must stay exactly as now, with press overriding hover at 2F thickness. The ForeColor getter must still ignore assignments, and the constructor's assignment of White stays as harmless as before. I am assuming the RALVONOColor(bool) constructor matches the old LMSColor(bool) one, and that B05, B06, B13, B15, L_02, L_13, T_02, T_12, CoralRed, White and TextColor all exist on the renamed class. That needs a quick look at the palette class.

For testing, the first requirement is that the project builds with no remaining LMSColor or LMSContextMenu references in this control. A unit test should set RALVONOContextMenu to an instance and read the same instance back. It should also assert that ForeColor equals RALVONOColor.TextColor even after assigning another colour. A rendering comparison in the enabled, disabled, hover and pressed states, old style and new, would pin down that the pixels are unchanged.